The headquarters info screen has no end-to-end test of its troop statistics, and the test scene does not build that section at all. When a player gains units, the HQ screen should show totals in the base, on the road and in the hospital, plus a per-type breakdown. This should be covered by a UI test.

Right now the scene builder gives the HQ info panel only a ButtonWorldAge wired to UIWorldAgeInfo.Show. There is no statistics area, so UIExpandableContent never gets exercised. I am adding a BuildStatistics helper called on the hq child. It puts a UIPanel with a UITable inside and creates one UIExpandableContent for each ExpandableContentType value. Each one gets a shared Row prefab with Key and Value labels, a hidden Rows table and a "Toggle"+type button. Looping over the enum lets new content types appear without further wiring, which beats building the Units and UnitsDetail sections by hand.

In the test I push a UnitChange with five melee_1 units and wait until GameApi.Instance.Units contains the key. Then I tap ToggleUnits and ToggleUnitsDetail and read each Row(Clone) as its joined labels. For Units I check only the first five rows, since more rows may follow: the total, a spacer, base, road and hospital. The spacer and header rows have empty values, which is why " " and "Melee " are expected. For UnitsDetail I pin the whole list exactly.